The signal and range code is cluttered with casts that convert values to the type they already have, such as writing a sample with a cast to double or a literal zero with a cast to int. Remove this noise so the code reads clearly, without changing behaviour or the saved binary format.

In the signal's append method, `add` and `old` are set from `s.data.Length` and `data.Length` with an int cast that does nothing, because array lengths are already int. The save path casts each `data[i]` to double before `bw.Write`, inside the gzip writer and in the uncompressed branch, and writes the empty marker as `(int)0`. A bare `0` already selects `Write(int)`, so that cast does nothing either. The range `Save` and the `dataA` and `sample.max`/`sample.min` assignments in the other signal code have the same pattern. I want to drop these casts rather than add a suppression or rewrite the logic, because they carry no meaning.

The real risk is the `BinaryWriter.Write` overloads. Dropping `(double)` is neutral only if `data` and `low`/`high` really are double. If any of them is float or another type, the call silently switches to a different overload and the file layout changes. So I check each field's declared type before touching the cast. The byte casts on `sample.max`/`sample.min` are neutral only if the fields and `sample.data` are byte, which I also confirm. A test should round-trip a signal through save and load, both compressed and uncompressed and also empty, and compare the bytes with output from the current code.